The client configuration that ships with Guardian probably no longer carries an ENCRYPTION section, because the tools write one only once a site is activated. The configuration-update test still needs to prove the update handles a real activated site's file, not just a fresh install.

The update test copies the shipped configuration folder and runs the updater against it. Until now the shipped PrClientConfig.xml probably came with an ENCRYPTION section. The GuardianTill helper in the other test code stops relying on that: it now appends ENCRYPTION/KeyFileLocation to the document itself before setting paths. It also stops appending PromptOnTillBitmap to CLIENTINFO, which suggests the shipped file now carries that setting. So a plain shipped copy no longer looks like a site in the field. If the updater reads or keeps anything under ENCRYPTION, the test would quietly stop covering that.

Rather than keep a second fixture file, I rewrite the copied PrClientConfig.xml in place. I insert an ENCRYPTION element holding empty MakeSecure, Type and KeyFileLocation just before CLIENTINFO, the same text-replace style the test already uses on GuardianConfig.xml. The existing assertions then check that the run exits 0 against an activated-style file. Whether the updater should leave that section untouched still needs a look.